The dialog tests leave two user-facing behaviours unchecked. First, the agent management dialog's refresh, run before anything is deployed, should list the agents without the machine the test is about to deploy. It should also re-enable the agent list so the user gets control back. Today the J16 test only looks at the list after a deploy. Second, the browse dialog's Open with a typed machine name is only exercised when nothing in the list is selected. These tests should make sure that typing a name and pressing Open still works while an item is selected, and that both paths keep working.

The J16 test builds a unique machine name, deploys an agent for it on the served server, and then checks the listing and the port change. Nothing checks the state before the deploy. A refresh that wrongly reports the machine would go unnoticed, and so would a refresh that never re-enables listViewAgentList, which would leave the user with a dead list. The browse test in DialogsClientSide waits until the root's only child is listed, types the machine's name into textBoxName and clicks buttonOpen. The list has no selection at that moment, so the case where a stale list selection could win over the typed name is never exercised.

For the agent dialog I am adding a client-side helper next to Browse. It builds an AgentMgmtForm and sets ServerName to 127.0.0.1 and the FormatAllaTorMessage delegate. It points the form at the port with PointAt and drives the form until listViewAgentList becomes enabled. It then collects the item names with Names, closes the form and returns them. If the list never enables, the helper returns null. I use the enabled state as the "refresh finished" signal because the requirement is exactly that the list is handed back to the user. I considered polling for a non-empty list instead, but that fails when no agents exist. In J16 I call the helper before Deploy and assert the result is not null and does not contain the machine name. The name is random, so other tests' agents cannot collide with it.

For Browse, inside the step that already waits for the child listing, I select list.Items[0] before typing the name and clicking Open. The guard in that step requires list.Items.Count to be non-zero, so indexing item 0 is safe. The existing assertions on the result and on SelectedItems then check that the typed machine still wins over the selected item. I am updating the summary comment to describe the extra selection.

In the serialization test I am also covering an ObjectCommitOperationException that wraps the snapshot exception, as SetProperties throws it. After a round trip, the test checks that ObjectUri and the inner SnapshotId survive, so that a commit error crossing the remoting boundary keeps its details.